In the alert dialog, picking an image file that cannot be imported (an unreadable, corrupt or otherwise rejected file) throws instead of failing gracefully. The user should instead see the error message in the dialog's status, and the media list should stay as it was.

The image import handler on AlertDialogViewModel asks _runtime.FilePicker for a file, returns early on a blank path, and then builds an AlertMediaItemViewModel directly from _runtime.UserMedia.ImportImage(file). Any exception from that import escapes the command handler. The dialog does nothing useful with it and may not survive it. The view model already has a Status property for messages to the user. That is the natural place to report the failure.

I'll guard only the construction of the item. On failure I'll set Status to the exception message and return before MediaItems.Insert, RebuildMediaRows, SelectMedia, the VideoPreviewSource reset and RefreshMediaCommands run. The list, the selection and the preview stay untouched. I'm not adding an up-front check for file type or readability, because ImportImage knows best what it rejects. A test should make ImportImage throw and assert that Status carries the message, MediaItems is unchanged and nothing new is selected. The video and audio import paths probably need the same guard and are worth a look.